The system manager fills the plant, line, product family and product tables through a dataset reference named DmU52XXV00. That name is unclear and does not match the shared dataset declared in GlobalsFunctions, GalaxyTrackDataSet. The options screen needs to show the downloaded lists, so the data has to land in that one shared dataset instance. Separately, when input bit 1 changes, the printer warning is reported against slot 2 instead of slot 1, so the wrong indicator reacts. Both problems should be fixed so the loaded lists and the input-to-warning mapping are correct.

Today the load routine in clsSystemManager handles each table the same way. It checks that the response is not an error and that its list is non-empty. It then clears the table, builds one row per item, adds the row, and calls AcceptChanges so the rebuilt rows count as unchanged. This is done for tblPlants, tblLines and tblProductFamily from TableMasterList, and for tblProducts from ProductList. Every access goes through DmU52XXV00. The module that holds shared state declares one instance, GalaxyTrackDataSet, as a New dsGalaxyTrack. The name DmU52XXV00 matches nothing I can tie to that instance. It probably either fails to resolve or points at a different object than the one the rest of the application reads.

The options form has the same mismatch. It binds cboPlant, cboLine and cboProductFamily to GlobalsFunctions.DmU52XXV00 tables. For the data to flow from the download to the combos, the writer and the reader have to share one instance. So I am pointing both at GlobalsFunctions.GalaxyTrackDataSet. I could add an alias called DmU52XXV00 that returns GalaxyTrackDataSet, but that keeps an unclear name alive and leaves two names for one dataset. A straight rename of every reference is simpler and easier to grep. While I am in the form, I will also switch its row matching to TableDescription, because colPlantName is "TableDescription" and the form binds with that column. I also still need to search for any remaining DmU52XXV00 references elsewhere in the project.

Most of the loading behaviour stays the same. The Clear happens only inside the non-empty branch, so an empty or missing list leaves the previous rows in place. The inner filter still stores only items whose TableName equals the table and whose TableEntry is not the table name itself. A CInt failure or a bad GTIN still throws into the surrounding Catch, which marks the load incomplete. Because the target is now the shared instance, a failure partway through tblProducts leaves that table half-filled in the dataset the UI sees. That was already the intent with DmU52XXV00, so I am not changing it here.

The second fix is in the input-bit handler. Case 0 records the applicator state and calls UpdateApplicatorStatus(0, bitState), and Case 2 does nothing. Case 1 calls UpdatePrinterWarningStatus(2, bitState), so bit 1 drives warning slot 2. Everywhere else in this Select the index passed matches the bit, so I am changing it to 1. I still need to check what UpdatePrinterWarningStatus does with its first argument. If some other caller legitimately uses slot 2, that caller must not have depended on bit 1 feeding it.

Other files move with this. GlobalsFunctions gains the column-name constants that the form's DisplayMember and ValueMember use. For tblLines and tblProductFamily to bind through the plant column names, their schemas must contain columns named TableDescription and TableEntry. The form's version label now formats four separate version parts, so the Tag format string needs placeholders {0} through {3}. Those are separate fixes, but they need to compile together.

A test should load a fake TableMasterList and then check several things. GalaxyTrackDataSet.tblPlants should hold only the matching rows, skip the self-named entry, and have every RowState as Unchanged. The same should hold for lines and product family. An empty list should leave existing rows in place. A product with a bad prefix should end the load. For the I/O change, the test should toggle bit 1 and assert that the printer warning at index 1 changes while index 2 does not.